Two problems in the meeting-room booking logic. First, setting a facility room on a booking whose product information has not been loaded throws a null reference exception. The same required-field rule in validation already tolerates missing product info, so this path should behave the same way. Second, the room-schedule clash check pads every existing booking's window with the current booking's set-up and breakdown times, not that booking's own. As a result, clashes are reported or missed wrongly whenever bookings have different set-up or breakdown durations. Both need to behave correctly.

In the FacilityRoomID setter, after marking ConfigurationCode read-only when the room is empty, the code works out whether ConfigurationCode is required. The condition reads this.ProductInfo.IsFACProduct right after checking ProductId > 0, with no null guard. The comment there already says this differs from the same rule in Validate, which guards ProductInfo. So a booking with a positive ProductId but no ProductInfo loaded throws as soon as a room is assigned. The fix is to add a ProductInfo != null term ahead of the IsFACProduct read, matching Validate. I also want to reword the comment so it stops describing the difference. That makes the field not required when product info is missing, which is what Validate concludes too.

The overlap test builds isNewDatesValidated from two half-open interval checks. Each side's window should be padded by that side's own set-up before the start and breakdown after the end. The current code pads masterRoom.StartDate and masterRoom.EndDate with this booking's SetupTime and BreakdownTime. When durations differ, the existing booking's effective window is wrong in both directions, so some false clashes appear and some real clashes are missed. I'll use masterRoom.SetupTime and masterRoom.BreakdownTime for the master window and keep this booking's own values for its window. I'll also adjust the comment to say each window uses its own booking's times.

I'm not making the comparison symmetric or rewriting it as a single max/min overlap expression. The surrounding code and comment describe a half-open test where touching windows do not clash, and keeping its structure makes the change easy to review. The edge case to keep is a padded window that starts exactly when the other padded window ends: it must still be allowed. I should confirm that masterRoom's SetupTime and BreakdownTime are always populated and in minutes on those entries, probably the case since they are the same kind of schedule object.

Tests should cover several cases. Assigning a room with ProductId > 0 and null ProductInfo must not throw and must leave ConfigurationCode not required. Two bookings with different set-up and breakdown values must clash only when their own padded windows intersect. Back-to-back padded windows must not clash.